The spread matrix widget's grid, headers and focus rectangle do not follow the user's colour theme preference. They keep their default look when the widget opens and when the user switches theme. Only the nuggets inside the views pick up the theme. The whole matrix should match the chosen theme, both on opening and after the preference changes.

Today the constructor subscribes to `_preferencesTable.Changed` and builds the view. Nothing ever tells `_style` which colour theme is active. `preferencesTable_Changed` only calls `updateToolBarVisibility`. So the matrix-level style (grid, headers, focus) stays on its defaults. Meanwhile the views, probably, apply the nugget part of the theme themselves.

My plan is to read `PreferencesKey.ColorTheme` as an `EColorTheme` and call `_style.ApplyColorTheme` in two places. The first is in the constructor, before `createView`, so the first view is built with the right style. The second is in the change handler, and only when `e.ChangedKeys` contains `ColorTheme`. That way unrelated preference changes don't restyle anything. I'm not pushing the theme into the views from here, because they already handle the nugget side. Whether `ApplyColorTheme` triggers a repaint still needs a look.

A test should check two things. First, a matrix opened under a non-default theme shows themed grid and header colours. Second, switching the theme at runtime updates them, while a change to an unrelated preference does not.